The settings screen still refers to the old numeric event codes (like `_5105`) and to old names for exclude item kinds and zip password states. The shared library now uses descriptive names, so this screen no longer lines up with it. The exclude lists are also inconsistent. After a file or global exclusion is deleted, the list reloads with a different item kind than the one used when a protected folder is selected. The screen should build against the current shared names, log with the matching event codes, and reload each exclude list the same way it was first filled.

This part of the settings form logs through EvnoRio.Utility.WriteLog with numeric-style codes: `EventCode._5105` when an exclude file is removed, `_5203` when the central sync setting changes, and `_9101` when the database keyword tab fails to initialise. The zip password status text switches on `ZipPasswordState.Dpapi`, `LegacyAuto` and `DecryptFailed`. The TLS callback builds the chain with `chain.Build(leaf)`. The shared enums are being renamed to descriptive members. The tests already expect `ZipPasswordState.Configured` and `NotSet`. So every reference here has to follow, or the form stops compiling.

The more interesting problem is in the exclude lists. The selection handler in the other part of the form fills LV2, LV3 and LV4 with `ExcludeFolder`, `ExcludeFile` and `CreateDateBeyond`. The delete handlers here reload LV3 with `ExcludeItemType.Path` and LV4 with `ExcludeItemType.GlobalFile`. The post-delete path also reloads LV4 with `GlobalFile`. So a list can be refilled with a different kind than it was first loaded with. Depending on how GetData4ExcludeLV branches, the user probably sees different rows after a delete than after a fresh selection. I want a single name per list, used on every load: `File` for LV3 and `Global` for LV4, with `Folder` for LV2 in the selection handler. That way the two code paths can no longer drift apart.

For the renames, the tempting shortcut is to keep the old members as aliases in the shared enum so this file needs no edits. I'd rather not. Aliases would leave both spellings live, and the mismatched reloads above show how two names for one idea cause confusion. I map each old code to the new descriptive member instead: `ExcludeFileRemoved`, `SyncSettingChanged`, `DbKeywordInitFail`. The zip states become `Configured`, `Legacy` and `Unreadable`. The user-facing Chinese texts stay as they are, because only the case labels change. The `default` branch keeps handling whatever is left, which the tests show includes `NotSet`.

The chain call moves to `BuildTrusted` on the same copied leaf certificate. The comment about working on an object this method owns still holds. The early `return null` on success and the status-text cleanup after it are untouched. I still need to confirm that the helper's return contract matches what this branch expects before relying on it.

Two usings, `EvnoRio.Common` and `CircularProgressBar`, appear to be unused here. I'll drop them once I confirm nothing in this partial file depends on them. The new SettingForm file doesn't import them either. Beyond this file, every other caller of the old `EventCode`, `ExcludeItemType` and `ZipPasswordState` members needs the same treatment. That includes the selection handler already switching to `Folder`, `File` and `Global`, plus services and repositories that probably log with the old codes. Any logic that persisted or compared these enums by name, rather than by value, also needs a look, since existing stored data could otherwise stop matching.

For tests, the existing UtilityTests already pin `ZipPassword.GetState()` moving from `NotSet` to `Configured` after `SetPassword`. I'd add coverage for the legacy and unreadable states if it is cheap. For the lists, the useful check is that loading LV3 or LV4 after a delete yields the same item kind as the initial selection load. That is probably easiest to pin at the repository level, by asserting that a deleted file entry disappears from the `File` query while global entries stay in the `Global` query.